Today the session's periodic heartbeat goes out whenever a request slot is free, so it can interleave with real commands that are still waiting on the device. A heartbeat should only be sent when the link is idle, and otherwise skipped, so it never competes with in-flight work.

Right now both the request path and the heartbeat loop call `_backpressure.TryEnter`, telling it whether the caller is a heartbeat. The loop's comment says a heartbeat is skipped only when no slot is free. So with one request outstanding and capacity left, a heartbeat still enters. Keying the flag on "is this a heartbeat" also hides the rule the limiter is meant to apply. I'd rather name the condition, `requireIdle`, so the limiter enforces "no request in flight" and not something caller-specific. I'm not reserving a dedicated slot for heartbeats or queueing them. That would still let them overlap live requests, and the loop already has a skip path through `HeartbeatSkipped()` that stays as it is.

The `TryEnter` implementation in the backpressure type has to change to match. It probably needs to check the in-flight count against zero for idle callers and keep the capacity check for everyone else. Ordinary requests pass `requireIdle: false` and should keep failing at once with `CapacityRejected()` when full. Tests should pin three cases. First, a heartbeat is skipped while a single request is pending even though capacity remains. Second, it enters when nothing is in flight. Third, normal requests still reach the limit unaffected.